If the settings database exists but has no table einstellungen, the program should behave as it does when the database is missing. It should shut itself down after about five seconds instead of stopping on a message box. Unattended runs must never hang waiting for someone to click.

Today, when db_to_dt is called with xsilent False and the query fails, it sets error_description and then shows a critical MsgBox with the error text. At startup that means a settings database with no table einstellungen blocks on a dialog. The missing-database path is different: it logs the problem and closes after five seconds. I want the broken-table case to reach that same shutdown, without a dialog.

A caller-side check on error_description or on a Nothing result would be an alternative, but it would leave a dialog in every other non-silent caller. I'd rather make db_to_dt rethrow when not silent, after setting error_description, so the caller decides what to do. Silent calls still return Nothing. That changes the behaviour for every non-silent caller, so each one probably needs a look to make sure it catches the exception now. The startup path in particular has to route the error into the logged five-second close. In the J2 test I'll build a settings database, drop einstellungen, run the program, and assert that its runtime stays between 4.5 and 20 seconds, which shows no dialog held it open.